Every form that talks to the BravaZa database carries its own copy of the same hard-coded connection string: a local SQL Express instance, the attached BravaZa.mdf, and a user instance. The purchase reports form alone repeats it in each of its handlers. Pointing the application at a different server or database file today means editing and rebuilding many places, and missing one leaves part of the app on the old database. All forms should read the connection from one configurable place, so it can be changed, even after deployment, without touching code. Behaviour against the current database should stay the same.

In the purchase reports form, every handler builds its own connection string inline: the full-load handler, the single-date one, the date-range one on CloudStartMenuButton2, the item search on CloudStartMenuButton3 and its Enter-key twin, the vendor search on CloudStartMenuButton5, and the purchase-number search on CloudStartMenuButton4. Each one then creates a SqlConnection from that string and opens it. The comment at the top of the first handler even warns that a change to this string must be repeated in each handler. Other forms have the same literal in their shared `conn` field and again in their print handlers: frmSalesAdd, frmDamageStock, frmPurchaseOrder, frmVendorPayment, frmAccounts and frmItems.

The cause is plain duplication. No single source of truth exists for where the database lives. Redirecting the app to another instance or file is a search-and-replace across the project, followed by a rebuild. Any copy that gets missed silently keeps working against the old .mdf, which is worse than a crash.

I will read the string from the project settings as `My.Settings.BravaZaConnectionString`. It is typed, it lives in the app's config file, and it can be edited at deployment without recompiling. The code hints at two other options. One is a form-level constant or field in this reports form, similar to the shared `conn` the other forms keep. That only collapses duplication within one form and still needs a rebuild. The other is pointing this form's handlers at a shared, long-lived connection. I do not want that. These report handlers each open their own connection, and the other forms' comments describe a shared connection that is deliberately left open. Mixing the two would tie the reports to that state. So I change only where the string comes from. Each handler keeps its own SqlConnection and the same open pattern, and the queries and parameters stay as they are.

Edge cases: the setting has to exist with exactly this name, as a connection-string setting, or every call fails to compile. Its value should be the current literal, including `|DataDirectory|`, `User Instance=True` and the 30-second timeout, so behaviour against today's database does not change. Where a form keeps a field initialised from the setting, that initialiser runs when the form is constructed. A missing or bad config value will therefore surface then, not on first use. The comment about repeating the string in each handler becomes stale once the handlers share a source. It still needs a look, along with how the rest of the project builds connections.

Every other place that builds the literal must switch too, or the point is lost. That includes the shared `conn` fields in frmSalesAdd, frmDamageStock, frmPurchaseOrder, frmVendorPayment, frmAccounts and frmItems. It also includes the separate report and print connections in those forms, such as `myConnstring`, `strconString`, `strr`, `strconnection`, `connect` and `conStr`. Crystal Reports datasets or typed adapters elsewhere may carry their own connection, and I still need to check them. A final search of the project for "AttachDbFilename" should come back empty outside the settings file.

A test should pin down three things. Each report handler here opens its connection using the configured value. Changing that value in config redirects all of them with no rebuild. With the default value, the results of the date, date-range, item, vendor and purchase-number searches match what they return now.